The composition view still reads the player's yen through `TelviZa.InventoryData`. The rest of the UI reads the inventory through `BRARIVELApp.InventoryData`, so this view is inconsistent and probably won't build once the old accessor is gone. The composition screen should keep its current behaviour: check affordability, show the balance, and switch to the red label when yen is short. It should read the same application-wide inventory as the other screens.

`View_Comp` reads the yen balance in three places. `DidTapCompOK` compares it with `Screen_Majin_Comp.cDefaultCost` to decide whether to show the shortage `PopupOK`. `InitDispYen` writes it into both `m_labUserYen` and `m_labUserYenRed`. `DispCost` sets `isOver` from the same strict less-than comparison. All three go through `TelviZa.InventoryData`. Other screens such as `weapon_develop`, `View_ShopSell` and `Purchase_Popup` already use `BRARIVELApp.InventoryData`, so this view is the outlier.

The fix is to point all four reads at `BRARIVELApp.InventoryData.Yen` and change nothing else. I could have added a local helper or cached the balance, but a direct swap keeps the code the same shape as the other views. It also means the value is read fresh each time, so a balance that changes between display and tap is still checked correctly. The comparison stays strictly less-than, so exactly `cDefaultCost` yen still counts as enough.

I still need to check that no other file uses `TelviZa`, and that this file's usings make `BRARIVELApp` resolve. A test should confirm three things: a balance just below the cost triggers the popup and the red label, a balance exactly at the cost does not, and both labels show the same amount.